The customer balance synchronizer is hard to read and maintain. The status check in the main loop stores its result in a variable called retToken, and a comment has to explain that it holds the customer status, not a token. The trace line written after the access token is stored uses a label that is an unclear string instead of naming the field. The constructor is split oddly across lines, the file imports its own namespace, and the two HTTP request methods pass the response body through needless temporary variables. This should be tidied with no change in behaviour.

The loop over customers awaits CheckCustomerStatusAsync and keeps the result in retToken. It then tests it with IsBlank and with ToUpper().Contains("ERRO"). The value is the customer status. The name says token, so a comment has to correct the reader. I am renaming the variable to status. That lets the comment drop its correction and keep only the useful part, which says when the value is blank: the returned status field is empty, or a database update failed and cleared it. The retry comment about decrementing i stays as it is. So do the logged messages, which still talk about the token. Their wording is outside this cleanup, and I am not changing any text that appears in the logs except one trace label.

That label belongs to the trace after accessToken is read from newJObjResult. It is an unclear string that does not identify what is being logged. I am replacing it with "accessToken" so the log line names the field. The value part stays the same. It still writes only "null" or "***", never the token itself, and the comment above it still holds.

The two request methods end with redundant steps. The token request reads the body into result and then returns it. The customer request copies response into responseClientes, reads the body into glbClientes, copies that into clientes, and returns it. Both can return await response.Content.ReadAsStringAsync() directly. The comments saying the body comes back whatever the HTTP status code still describe the new form, so I keep them. The response is still read inside the using block, so disposal order does not change.

The rest is formatting and imports. The constructor's "public" and "BalanceSynchronizer()" sit on separate lines with a blank line between them, and I am joining them into one normal signature. The using CustomerBalanceSync directive points at the namespace the file already declares, so I am removing it. Nothing else should have to change. Every edit stays inside this file, and no public signature is affected. There is no new behaviour to test. An existing test or a manual run should show the same results as before: the retry path when the status is blank, the "ERRO" branch clearing accessToken, and raw bodies, including from non-success responses, reaching the JSON parsing. The only output that differs is the one trace label.